The switch toggle's sound call no longer compiles. It passes named arguments such as eventType, clickSoundName, fadeIn and bypassDebounce, and SoundEvent.Trigger has no parameters with those names. The build should succeed again, and toggling should still play "SwithOn" or "SwithOff".

PlaySwitchSound calls SoundEvent.Trigger with named arguments. SoundEvent.Trigger now declares type, sceneType, stateType, id, effectState, musicState, effectVolume, musicVolume, loop, currentSoundList, isStoreToLobby, clipInfo and newAudioSource. Labels like eventType, soundStateType, clickSoundName, fadeIn, fadeOutDuration and bypassDebounce match none of these, so the call fails to compile. Several other callers have the same problem and need the same fix.

I could rename each label to the real parameter name. Instead I'll pass the same values positionally, the way another switch-sound caller is being fixed. Positionally, the string lands in id. The two falses go to effectState and musicState, the two 0f values to effectVolume and musicVolume, and the last false to loop. None of the fade or debounce meanings survive, because Trigger has no such parameters. All five trailing values equal the defaults anyway, so behaviour matches passing only the first four arguments.

A test should check that toggling triggers an event with Type SwitchButton, SceneType All, StateType ButtonClick, ID "SwithOn" or "SwithOff" following isOn, and Loop false. SwitchButton, All and ButtonClick should probably be confirmed as existing enum members, since a missing one would still break the build.